Message bodies cannot be turned into bytes and back by message id. The encoder, decoder and message-callback delegate types exist, but they sit among unrelated callbacks and nothing keeps a codec pair per id. Protocol records need one shared place where each id's codec is registered and run.

Right now this file holds a mix of global delegates. Next to CSVLoadCallBack, DelayCallback, GuildListSortEvent and the others sit DecoderFunc, EncoderFunc and MessageCallback. Each of these three passes CNetData or CMessage by ref. Nothing here stores encoder/decoder pairs by id. So each caller would have to keep its own lookup. I am adding a singleton registry that maps an int id to an encoder and a decoder, with Encode and Decode entry points. The three codec delegates belong with it, so I am moving them out of this file. They must not be left here as well: both files are in the global namespace, and the duplicate definitions would not compile.

Edge cases: Encode returns null for a null message, an unregistered id, or an encoder that returns -1. Decode returns null for an unknown id or a body that fails to decode. The per-record encoders and decoders in HeaderProto reject counts outside the array bound, for example above 0x14 or 12, or below zero. They also reject null nested records. The protocol classes then need to register each record through AddEncode_Decode, probably in CliProto and HeaderProto. Tests should cover a round trip per record, null for unknown ids, and rejection of an out-of-range count on both sides.